The "use Wi-Fi only to upload pictures" checkbox on the domain selection screen is inverted. When cell sync is allowed it shows as checked, and checking it actually permits cellular sync. Users who want to avoid mobile data get the opposite of what they asked for. The checkbox should mean Wi-Fi only, and saving should store that meaning correctly.

Right now the screen sets cbUseWifiOnlyForSync.Checked straight from SelectDomainsSignal.UseCell. On save it writes the checked state straight into SelectDomainsViewModel.IsCellSyncAllowed. The round trip is consistent, and the existing comment says so, but the label states the opposite of what is stored. A checked "Wi-Fi only" box means cell sync is allowed. The fix is to negate the value in both places: Checked becomes !UseCell, and IsCellSyncAllowed becomes !Checked. I also need to update the comment so it says the box shows the inverse.

I could relabel the checkbox instead, or flip the stored flag's meaning. But the resource id and the visible text already say Wi-Fi only, and UseCell and IsCellSyncAllowed are probably read elsewhere. Inverting only at this UI boundary keeps stored data and other readers untouched. Both directions have to change together, or a save without any edit would flip the user's setting. A test should check that UseCell true shows the box unchecked, and that saving without changes leaves IsCellSyncAllowed equal to UseCell. I still need to look at how IsCellSyncAllowed feeds back into UseCell.